The menu slideshow freezes whenever the server is slow to answer the check that a picture exists. The whole menu stops for as long as the server takes, and every frame waits on the network. The slideshow also mishandles images. A picture smaller than the screen is cut with a fixed full-HD rectangle instead of its own size. Each rebuild of the pictures leaves the old textures and sprites behind in memory. The menu should keep running smoothly while a picture is being confirmed, each sprite should match its picture, and a rebuild should free what the previous pictures used.

Today the slideshow checks each picture with a HEAD request and calls `GetResponse` synchronously inside its coroutine. Coroutines run on the main thread, so the call blocks the frame until the server replies. A server that takes seconds to confirm a picture stalls the menu for those seconds. When the pictures are built, every texture is wrapped in a sprite whose rect is fixed at 1920 by 1080, whatever the image's real size. Rebuilding destroys the child objects but not the textures and sprites made for them, so each rebuild leaks both.

For the request, I start it with `BeginGetResponse` and yield a frame at a time until the `IAsyncResult` reports completion. Then I call `EndGetResponse` inside the existing try, so a `WebException` is still handled in the same place. A timeout alone would not help, because the menu would still freeze for up to the timeout. A separate thread would need its own hand-off back to the main thread. The coroutine already exists and can simply yield. For the sprite, the rect comes from the loaded texture's width and height. On rebuild, I destroy each child's sprite texture and sprite before the child object itself. I also centre the anchors rather than leaving them inverted.

To test this, the fake listener in the tests has to be able to delay HEAD replies only. I read the request line first and note whether it starts with "HEAD". Then I drain the headers as before and wait the given number of milliseconds before writing the 200 answer. Other requests stay immediate, so existing tests keep their timing. The default delay is zero.

The new test starts the viewer against a server that delays HEAD by 3000 ms. It steps the player loop until the picture lands in the background images folder, with a 30-second ceiling. It times every `PlayerLoop.Step` call and asserts that the picture exists and that no single frame took as long as 1.5 s. With the blocking call, one frame would absorb the full three-second delay. One edge case: `ReadLine` could return null if a client disconnects before sending anything. That would throw in the listener, and I should check that the handler tolerates it.

In the existing rebuild test, I keep a reference to the first picture's sprite. I assert that its rect is 64 by 36, the size of the small test image. After the pictures are rebuilt, I assert that its texture compares equal to null. That comparison relies on Unity's destroyed-object equality and confirms the texture was released rather than merely detached.